When the After_ExecuteService callouts for PreProcess2 or PreProcess3 fail on the mrmodreqmain screen, the error is logged as "mrmodreqmain : PreProcess1()" with code ILBO0011. That sends anyone reading the log to the wrong pre-process. Each failure should be reported under the label and code of the pre-process that raised it: PreProcess2 with ILBO0012, and PreProcess3 with ILBO0013. The sibling screens mrmodreqent and mrmodrefdocadl have the same mislabeling and need the same correction.

Right now, the catch blocks in the PreProcess2 and PreProcess3 callout methods on mrmodreqmain call FillMessageObject with "mrmodreqmain : PreProcess1()" and "ILBO0011", and then rethrow with the original message and inner exception. That wording looks copied from the PreProcess1 handlers and was never adjusted. The doc comment above PreProcess2_After_ExecuteService even describes this as intended behaviour. Because of it, a failure in either later stage cannot be told apart from a PreProcess1 failure in the message object. The rethrow itself is fine. Only the label and code passed to FillMessageObject are wrong.

The fix is to pass "mrmodreqmain : PreProcess2()" with ILBO0012 in both PreProcess2 catch blocks, and "mrmodreqmain : PreProcess3()" with ILBO0013 in both PreProcess3 catch blocks. I'll also rewrite the doc comment so it no longer describes the old behaviour. I'm keeping the existing literal-string style rather than adding a shared helper or constants, because every neighbouring handler uses literals and a local change is easier to review. The mrmodreqent and mrmodrefdocadl files have the same copy-paste pattern, so I'll fix them the same way, keeping each file's own screen prefix and its exc or ex variable name. I still need to check whether anything downstream matches on ILBO0011 to recognise these failures. A test should force each of these callouts to throw and confirm that the message object carries the matching label and code, and that the rethrown exception still wraps the original one.